The Lua framework tests check that C# delegates can be called from Lua, but nothing checks the full path from Lua through the network manager to a live game server and back. That path is what login depends on. A test should prove that a Lua script connects, sends a request, and receives the matching answer in its callback.

Today the test ends after checking that Lua can call a `Func<int, int>` and a `Comparison<int>` passed in through `Eval`. Nothing checks that a Lua-side request through `NetworkManager` reaches a server and that the response comes back into a Lua function. The login flow depends on that: the manager probably calls `LoginCtrl.OnConnectServer` on connect. I want the assertion made inside this same Lua test rather than in the network tests, because the Lua callback is what I need to cover.

I start an in-process `GameServer.Server` in a using block so it is always disposed. I define a global `LoginCtrl` whose `OnConnectServer` sets `Connected`, then call `InitSocket` against the server's `GatePort`. Because the work is asynchronous, I poll with `NetworkTests.Wait` instead of asserting straight away, first for `Connected` and then for `Answer` after calling `request` with 'area.playerHandler.enter'. The test should require that the stringified answer contains that route, so a reply to some other request cannot pass. At the end I disconnect so the socket does not leak into other tests.